The file-handling helpers in the game-save class use local names like `t`, `patientInfo` and `pInfo`. These names are unclear or misleading, since the loader reads arbitrary lines and not patient data. Rename them so the code reads plainly. Behaviour must stay exactly the same.

In `CreateFile`, a `FileInfo` named `t` is built from `path + "//" + name`. The method opens it with `CreateText` if the file doesn't exist and `AppendText` if it does, then writes and closes. The loader reads every line from a `StreamReader` into an `ArrayList` and returns it, but the per-line string is called `patientInfo` and the list `pInfo`. That suggests a specific record format the method doesn't care about. I'll rename these to `file`, `line` and `lines`, which match what the values actually are. I'm keeping the existing column-aligned spacing so the surrounding style stays consistent.

This is purely local renaming. Signatures, the `//` path join, the create-or-append branch and the null return on the early path all stay untouched. No callers need updating. The download script's `createFile` and its WWW coroutines get the same treatment (`t`→`file`, `date`→`request`, `datetxt`→`text`) so the naming matches across the project. The existing tests for writing and reading files should keep passing without changes.